Previewing a design saved with no data source type fails instead of opening a preview. Previewing a report definition right after previewing a design can also show the earlier design. Each preview should show exactly the design or definition requested.

In the print routine, the branch that takes xRptDefID sets _RptDefID but leaves _ReportID alone. Because these are module-level values, _ReportID probably still holds the design ID from an earlier preview. A later definition preview can then load that stale design. I reset _ReportID to 0 in that branch so only the requested source is used. Clearing it at the top of the routine would also work, but the branch is where the choice between the two IDs is made, so the reset belongs there.

Separately, a blank design is stored with a null DataSourceType. Comparing GetField's null result directly to "PDC" or "SDC" throws. I wrap both checks in nz with an empty default, so a null type skips both connection-string fixes. A test should preview a blank design and then a definition, and expect two previews with the right titles and nothing logged.